In the list of an entry's files and points in time, pressing Delete or F2 on a row can act on the wrong list. If a file menu was opened on the entries list earlier, the key deletes or renames what is selected there instead of the row in front of the user. That risks losing the wrong record. The same list also gives no sign that the add-new rows react to a single click. And a row's stored comment can only be seen by opening the row. Keys should act on this list, the add-new rows should show a hand cursor, and hovering the comment icon should show the comment.

Today lstENTRYCHILDREN_KeyDown checks only that the list has a focused item and then calls pCHILDITEM_DELETE or pCHILDITEM_EDIT. The existing comment already admits the flaw: pCHILDITEM_DELETE works on the selection of whichever list ENTRYCHILDREN_FILES_CALLER names, and this handler never sets it. The field is probably set when a file context menu opens. So after a menu opened on lstCOND_ITEMS, the variable still points there, and Delete or F2 in the children list acts on lstCOND_ITEMS' selection. The fix is to set ENTRYCHILDREN_FILES_CALLER to eFILES_MNU_CALLER.eLSTENTRYCHILDREN just before each call, the same way the menu path records its caller. I'd rather do that than add a list parameter to both routines, because every menu caller would have to change too. I'll update the comment so it says the handler now names this list.

For the pointer, I'll add a MouseMove handler that hit-tests the position. The add-new rows are named RCTAF0001, RCTAPT0001 and RCTAFM0001 and act on a single click, so over them the cursor becomes a hand; anywhere else it is the default. The comment of a file or point-in-time row is kept in the item's ToolTipText, and the comment icon sits in column 3. So the tip should be shown only when the hit subitem's index within the item's SubItems is 3. The list's built-in item tooltips would cover whole rows, so they are probably switched off, and I still need to confirm that on the designer side. That is why I'll use a dedicated form-level ToolTip instead.

A few edge cases matter. The hit item can be Nothing below the last row. SubItem can be Nothing outside the columns. Rows without a comment have an empty ToolTipText, which simply clears the tip. MouseMove fires constantly, and calling SetToolTip every time would reset the tip's delay and make it flicker. So I'll compare against GetToolTip first and only set it when the text changes. Add-new rows never show a tip, even if they carry text.

Tests should cover the stale-caller case. Open a file menu on lstCOND_ITEMS, or otherwise set the caller to it, with a row selected there. Then press Delete in the children list and check that only the children row's record goes. F2 needs the same check. For the hover behaviour, a test should raise mouse moves over an add-new row, over column 3 of a commented row, and over another column. It should check the cursor and the text returned by GetToolTip, which should be empty away from the icon.